The console tax tool is cluttered with redundant conversions. Error messages are built by calling ToString() on values that are already strings, such as exception messages, certificate names and the error text from a business-premise registration. The DBF read loop casts the header's record count to long when nothing needs the cast. The same habit shows up in the companion file that writes the response DBF. This noise makes the error paths harder to read and hides which values really are strings. Remove it everywhere without changing any user-visible message text.

Every catch block in this file builds its message the same way, for example "Napaka pri branju xml datoteke:" followed by e.Message.ToString(). Exception.Message is already a string, so the call does nothing. The certificate listings print certificates[i].GetName().ToString(). X509Certificate.GetName returns a string, so that call is also empty. The registration failure branch appends rv.ErrorMessage.ToString(). I still need to check the type of ErrorMessage on the response object, but the way it is used suggests a string. In the companion file, saveToDBF stores responseID.ToString() into dbfRecord[5], and responseID is declared as a string parameter.

These calls are more than noise. Calling ToString() on a null string throws NullReferenceException inside a catch block or error branch, and that would hide the real failure. Concatenating null with + just gives an empty piece, and Console.WriteLine with a null string prints an empty line. Exception.Message is in practice never null. rv.ErrorMessage, however, could be null if the service answers without a description. Dropping the call there turns a possible crash into a message with an empty tail, which is the better outcome. For every non-null value the output text is the same, so logs and DavBlag.log entries do not change.

The loop in the response-reading code compares rowIndex with (long)dbfFile.Header.RecordCount. If RecordCount is long, the int index is widened automatically and the cast adds nothing. If it is int or uint, the comparison still compiles and behaves the same, because int against uint is widened to long anyway. The one type that would break is ulong, where int < ulong is ambiguous, so I will check the declaration of RecordCount before dropping the cast. I am not touching the int type of rowIndex itself. dbfFile.Read takes that index, and changing its type is a separate question.

I could also pass e.Message straight to string interpolation, or turn these concatenations into string.Format calls. Both would reshape every message line and make review harder, with no gain. The smallest edit that removes the redundancy keeps each line recognisable and keeps the exact message prefixes, including the existing spacing quirks such as the missing space after the colon in the xml error. I am leaving those quirks alone on purpose so the log text stays byte-for-byte the same.

There is no new logic to test. The useful checks are that the project still builds and that a forced failure, such as a missing certificate or an unreadable xml file, still prints the same message prefix followed by the exception text. It also helps to confirm that the registration error path with an empty or null ErrorMessage now produces a message instead of throwing. Reading a response DBF with several records should still visit every row.